The attendance request services pass bare numeric codes where a named value exists. The literal 15 is the user type when resolving the signatory employee for push notifications and signature emails, and 11 is the vacation request type code. Readers cannot tell what these numbers mean, and the same code repeated across files can drift. The calls should use the existing named user type and request type values, and runtime behaviour should stay exactly the same.

In this service, the push notification path and the signature mail path each resolve the signatory the same way. They call `_unitOfWork.EmployeeRepo.GetEmployeeType` with `ApprovalSetupStepAndApproverType.Individual` and the literal 15, then call `GetEmployeeByUserType` with the result and 15 again. The user code is `firebaseNotification.CurrentUserCode` in the push path and `dto.UserId` in the mail path. The mail path runs only when `SendMailData.IsSendMail` is set. The 15 means "a specific user", but the call gives no hint of that. Sibling services in the same namespace have the same pattern with 15, and the vacation request code uses 11 for the request type.

I'm replacing 15 with `(int)UserTypes.SpecificUser` in both calls at each site. I'm not adding a new local constant. The enum already names this concept, and using it keeps every service tied to one definition. Before I make the swap I need to confirm that `UserTypes.SpecificUser` really has the value 15. If it doesn't, this becomes a behaviour change and not a cleanup. Likewise `RequestType.VacationRequest` has to equal 11 for the vacation changes. The file probably needs the namespace that holds `UserTypes` in scope, so I'll check the usings.

Everything else stays as it is: the first argument (`Individual` here, 0 in the sibling file), the user codes, and the `IsSendMail` gate. A useful test asserts that `(int)UserTypes.SpecificUser == 15` and `(int)RequestType.VacationRequest == 11`. Then a mocked `EmployeeRepo` should still receive 15 for the user type in both the mail and push flows.